The MoMo Pay integration is unusable. Its URL constants hold placeholder strings that are simply their own names, such as "TransferURL", instead of real endpoint paths. As a result, no disbursement transfer, status check, token or API-user call can reach the provider. I want a payout transfer to work end to end: create the API user, obtain a token, submit the transfer, and read its status back as successful. I also want a test against a local stub that proves this works.

Today the MoMo Pay constants are placeholders. CreateAPIUserURL is "CreateAPIUserURL", TransferURL is "TransferURL", and the rest follow the same pattern. Whatever MOMOPayCommunicator builds by appending these to ServerIP can't be a real route, so every call misses. I'll replace them with the provider's relative paths. Examples are "/v1_0/apiuser", "/collection/token/", and "/disbursement/v1_0/transfer" for both transfer and transfer status, since status is probably the same path plus the reference id. The same goes for the refund, requesttopay, bc-authorize and oauth2 endpoints. ServerIP ends in a slash and the paths start with one. I need to check how the communicator joins them, because a double slash might matter to the stub.

There is also no request type for a disbursement. I'll add TransferReq, derived from ExternalRequestBase, with amount, currency, externalId, payee and notes, plus a Payer type holding partyIdType and partyId. The test harness needs a python stub started on port 8096, like the other providers. The test should pin down four things. First, APIUserId gets populated, so the user-creation step really ran. Second, a PayoutTransferRequest with a fresh RequestReferenceId returns HTTP 202 Accepted. Third, GetPayoutTransferStatus with that same reference returns 200. Fourth, the JSON "status" field is "SUCCESSFUL". Reusing the reference ties the two calls together. For the status call, a bare ExternalRequestBase should be enough as the body. The test also forces the Users static constructor to run first, which is probably what the communicator's configuration setup depends on.